The data manager class is hard to read. Many locals have placeholder names such as temp, temp1, temp2, tempList and tempFloat, and one is misspelled currnet. In the sight-percent, level-grouping, level-progress and condition-building code you cannot tell what a variable holds without tracing where it came from. Some bool checks are also written as comparisons with true. Please clean this up so each local says what it holds, without changing any behaviour, return value or data layout. Other classes that read config or data files and use the same habits should get the same treatment.

In JalveLioDataGM, several methods work through lists held in locals named temp, temp1, temp2 or tempList. GetConditions is the worst case. It reads GetLevelPoints() into temp and GetPvPPoints() into temp1, then spends dozens of lines copying fields like winnerXP, scence, star1UnlockLevel and targetSpeed into DataLevel objects. Nothing in the name tells you which list you are reading from. GetSightPrecent pairs temp1 (the sight goods) with temp2 (their player states) and finds the current sight's value by indexing both lists with CurrentSightIndex. GetLevelStates builds an array called tempList whose length comes from an int called temp, and that int is really the number of groups of Num_smallLevel entries. The level-progress method, the one that computes the fraction of the way to the next level, stores its result in a float named currnet.

There is no functional bug here. The cost is that the code is hard to read. When temp1 and temp2 sit next to each other, it is easy to index the wrong list, and misreading a name like that is how real bugs start. So I am renaming. In GetConditions the locals become levelPoints and pvpPoints. In GetSightPrecent they become sights and sightStates. In GetLevelStates they become groupCount and groups, and currnet becomes current. In GetSightPrecent the tempFloat variable was initialised to 0 and then overwritten, so I return the ratio directly and drop it. The two `isActive == true` comparisons, in GetBowGoods and GetBowGoodState, become plain `isActive`. Since isActive is used directly as a condition it is probably a plain bool, so dropping the comparison does not change the result.

I am keeping DataLevel tempData inside the GetConditions loops. It is a short-lived builder, so the name is acceptable, and renaming it would add churn for no gain. I am also not restructuring anything that might look cleaner. GetLevelStates calls GetAllLevelStates() several times, and I could cache that in a local, but that changes how often the call runs. I have not checked whether it has side effects or costs much, so caching is out of scope for a pure rename. For the same reason, the hard-coded index 5 in GetSightPrecent, the arrowCount of 5 and the experience formula all stay exactly as they are.

Edge cases come down to keeping the arithmetic identical. In the progress method, current is still assigned the int difference `xp - xpneed` and then divided by the float-cast threshold, so the promotion to float happens at the same point. In GetSightPrecent the expression `(current - minimum) / (maximum - minimum)` is the same, including its behaviour when maximum equals minimum. Integer division for groupCount and key is unchanged.

The same habits show up elsewhere, so I am fixing those in the same pass. JalveLioGM.ConfigInit gets achievements and tasks. KM_DataAccess renames hangPath to filePath and returns Binary2List directly instead of first allocating a throwaway list. KM_DatHelper.Byte2List returns the cast result directly. In Binary2List, newList is declared without the wasted `new List<T>()`. For that last one I need to check that every path through the try/catch/finally assigns newList before it is returned, or the compiler will reject it.

No new unit tests are needed to drive this. To confirm the behaviour is unchanged, a check should build LevelData and PvpData from known point tables and compare every field with the values produced before the rename. It should also compare GetSightPrecent and GetLevelStates results for a fixed set of goods and level states, and confirm that saving a list and loading it back through KM_DataAccess still round-trips.